On the Ticketing Summary page, the "TOTAL" footer for a summed column ignores the filter the user has applied. It adds up every matching ticket row regardless of the current where condition, so the footer disagrees with the filtered grid above it. The footer total should reflect only the rows the active filter selects.

In the else branch, `query` is built as a FROM clause joining SMTickets, Sites, Assets, ManagedSystems, SMTicket_Comments and SMEvents, plus `join` and `filjoin`. It is then passed straight into `select sum(val)` for `firstCellValue`. Nothing in that string restricts rows, so the sum covers everything the joins produce. The page already holds the user's filter expression in `lblwhereexp.Text`, and the grid probably uses it. The footer query just never includes it. The fix is to append `lblwhereexp.Text` after `filjoin` with a separating space. I am reusing that stored expression rather than rebuilding a condition here, so the footer and the grid stay on the same filter.

Edge cases: when `lblwhereexp.Text` is empty the query matches today's behaviour. When it is set, it must already carry its own WHERE keyword and reference only tables or aliases these joins bring in. That needs a check against how the label is populated. I have not checked the other branch of this if. ApplicationSummary and TransactionReport build their footer sums the same way, so they get the same fix. A test should apply a filter and assert the footer total equals the sum of the filtered grid rows, with and without a filter.